The mating, sell-trade, transport and abort panels each carry their own copy of the same list-showing routine. It shows a prompt, or a "nothing to choose" line when there are no rows, then fills the table and shows a disabled OK button. Fixes have to be repeated in every copy. One shared behaviour for all list panels is wanted.

Today SellTradePanel and TransportPanel repeat the same steps. It sets gqt, calls grf, posts the prompt (or the empty-list text) through Popup.si, waits in the dwx block, fills rows with grg against GameData2.qe.aat(gqt), then makes hyg visible but disabled and refreshes. SellTradePanel and TransportPanel have identical private copies that take layout, rows, prompt and none. I am lifting that version into ListPanelBase as a protected method, so those two can simply drop theirs. MatingPanel already has a ShowStep(sex, prompt), so the base method is declared Overloads. The mating version becomes a thin Private Overloads wrapper that calls MyBase.ShowStep with "交配リスト" and its "交配できる…がいません" text. That wrapper now also sets gqt, which it did not do before, so I should check where gqt was set for that panel until now.

AbortPanel is the odd one. Before, it showed the popup and waited only when the list was empty. Passing gqt and an empty prompt through the shared method means it will now also post an empty Popup.si and wait when runs exist. That probably needs a look. A test should check both the empty and the non-empty branch for each panel: the text shown, the rows filled, and hyg being visible but disabled.